Several enumerations in the Eyeshot entities namespace lack values that other parts of the library now need. One needs a regeneration-only mode next to the compile-only one, the entity-kind list needs four more kinds, and the slim/thick pair needs a "Normal" name meaning slim. Existing stored or serialized values must keep their meaning.

Today the first enum ends at CompileOnly and offers no choice that regenerates without compiling. The entity-kind enum stops at Explicit, "an entity given by explicit vertices and faces", so it cannot tell mesh aspects, property references, reference meshes or technology references apart from the other kinds. The last enum has only Slim and Thick. I add RegenOnly, and MeshEntityAspect, PropertyReference, ReferenceMesh and TechnologyReference, at the end of their enums. Putting them anywhere else would shift the implicit integer values of the current members and break anything that persists or compares those numbers. For the slim/thick enum I make Normal an alias equal to Slim rather than a new value, so code that uses the new name acts exactly like Slim and needs no new branch.

An alias has a catch: Normal and Slim are the same value. So ToString and Enum parsing for that value may give either name, and a switch cannot have a case for both. I still need to check the switches and lookup tables elsewhere for the extended enums so the new members are handled and do not fall into a default path. Tests should confirm that the existing members keep their numbers, that Normal equals Slim, and that each new member has its own value.